At the moulding station, if a player pulls the lever fully down, lets it back, and pulls again while the first pair of moulds is still pouring, the second pull starts another pour. One deliberate pull should fill exactly one pair of moulds, with no extra pours while liquid is still flowing. The result material list should also include the sixth holder.

Right now the pour fires when JoyStickRot drops below -85 and isRotGeoMoved is false. That flag clears once the lever comes back above -3 degrees, so a quick pull, release, and re-pull clears the latch mid-pour. The second pull then starts the next pair based on the current state even though the first pour hasn't finished. That is probably what skips or overlaps pairs. fLqdOn looks like it is already true while liquid is flowing. Adding !fLqdOn to the trigger condition blocks new pours for the whole pour without touching the rotation latch. I'd rather do that than reset isRotGeoMoved later or add a timer, because it ties the guard to the actual pour state. I still need to confirm that fLqdOn is set before the pour animation starts and cleared when it ends, or the lever could lock. Separately, the eInst.tulMat setup fills indices 0 through 4 but never 5, so I'm adding holderF's material. I should check that the array has room for six entries.

The station test should press the lever, pull down, return it to center, pull again while still held, release, let time run, and then need only two more normal pulls to finish the sequence. That pins down that the double pull counted once.